The order view models check status ids and tab values with bare integers (1, 2, 3, 5) and language codes as "0"/"1" strings. It is hard to tell what each branch means, and a mistyped number goes unnoticed. Make these checks refer to the named order statuses and languages already defined in the app, without changing which labels or lists each status shows.

In this file the status-label logic branches on x.OrderStatusId compared to 1, 2, 3 and 5. New gets accept/reject labels, accepted gets the reject label and a food-status text, rejected matches FoodStatus against RejectStatus names, and completed gets lblCompletedText. Elsewhere the code already uses Helper.OrderStatus.New cast to int when calling DeleteOrderByStatusId, so the enum exists and probably maps New=1, Accepted=2, Rejected=3, Completed=5. I still need to confirm those exact values before swapping, because a mismatch would quietly send orders down the wrong branch. I'll cast the enum to int instead of changing OrderStatusId's type, since the model field and the database stay integer-based.

The same cleanup belongs in the sibling view models: TabStatusValue checks, TabNo == 2 in the reject flow, and AppLanguage "0"/"1" comparisons. The AppLanguage ones switch to CommonUtils.EnumToString(Lang.EN/AR), and I need to check that it returns "0"/"1" and not "EN". Status 4 and unknown ids must still fall through untouched. A test should feed each id 1, 2, 3, 5, plus an unlisted id such as 4, and assert the resulting label and status text are the same as before.